The logo file picker for an insurer (operadora) cannot find common image files. Icons saved as .ico, JPEGs named .jpg and TIFFs named .tif do not match their filters. Only "All Files" lists them. Users should be able to filter on the usual extensions for each format.

The ofdLogo dialog's Filter string pairs each format with one pattern. Icon uses *.icon, which is not the usual extension; real icon files end in .ico. JPEG lists only *.jpeg, so the far more common .jpg files are hidden. TIFF lists only *.tiff and misses .tif. The fix is to correct the icon pattern to *.ico and give JPEG and TIFF both spellings, separated by semicolons, in the pattern half. I also put both spellings in the display label so users can see what each filter matches.

Reordering or dropping entries would change FilterIndex meanings if anything relies on them, so I keep the order and count the same. The remaining entries stay as they are. I edit the designer string directly, since it is the dialog's property. I will check by hand that .jpg, .tif and .ico files now show under their filters. Since "All Files" stays first, it remains the default.